Lookups of author descriptors sometimes see an empty or partly filled author table. This happens when another caller asks for an author while the table is still being loaded, or after loading failed partway. Callers should only ever see a complete table, or none at all, so that lookups stay reliable.

Right now initAuthorHash assigns a new Hashtable to the static authorHash at the start and then fills it while iterating the ContentDescriptor array from getDataPartitionContentBelow. Because the null check at the top returns early once authorHash is set, a second caller arriving during the loop, or any caller after an exception from the server access or from a duplicate key in Add, sees a non-null but incomplete table and never triggers a reload. Lookups such as getAuthorDescriptor then probably miss authors that exist.

I'll build the entries into a local Hashtable and assign it to authorHash only after the loop completes. A failure then leaves authorHash null, so the next call retries. Concurrent callers may both load, but the last assignment simply replaces the reference with an equally complete table. I'm not adding locking here. A test should make the catalog call throw and check that a later call still loads. It should also check that a concurrent reader never gets a partial table.